On a first start, or on a fresh machine, the program has no database file and no tables, so login and every data page fail. The program should build its database at startup, before the login window opens, including the first account. It should also let tests begin from a clean, real schema.

Today every data method in Ayarlar and the other classes opens a SQLiteConnection on BaglantiString and assumes the tables already exist. SQLite creates an empty file on open, but it will not create the containing folder, and it will not create any tables. A clean install or a new connection string therefore breaks immediately. I will add one static method that does three things. It takes the Data Source from BaglantiString through SQLiteConnectionStringBuilder and creates that directory. It then opens a connection and runs TorrelioHotSpot.sql, loaded from AppDomain.CurrentDomain.BaseDirectory, as a single command. Keeping the schema in a script that ships with the program avoids scattering CREATE statements through the C# code, and the tests use the same schema the program does.

The method follows the existing convention of returning 1 or 0 with a catch-all. The script probably needs to use IF NOT EXISTS and INSERT OR IGNORE so that it can run on every start and only add what is missing. App's Application_Startup calls the method before the login window opens. The new test base class points BaglantiString at a temp folder that does not exist yet. A test should pin down that the method returns 1 there, and that a second run against the same file also succeeds.